The right-side building bar and the door card are hard to follow and fragile. In the bar loop, the gray "build it first" button is held in a variable called `prog`, and the "a slot is free" flag is called `open_`, which sits right next to the real `open` button. The door card's "Raise" button takes its width from `PageY`, an unrelated page-layout constant, so changing the page layout would quietly resize that button. Give these things names that say what they are, and size the button on its own, with no change to what players see.

The right bar builds two buttons for each building kind. The blue one runs `ShowBuilding(kind)`. The gray one runs `StoryBuildPlot(kind)` and stays visible only until that building exists. Both go into `rightButtons`. The refresh loop then sets badges and visibility: a queue count wins, a "!" appears when no steps are queued but a smith or job slot is free (kind 28 or 29), and the gray button carries the "(build it first)" hover text. None of that logic is wrong. The problem is the names. `prog` suggests progress, which this button has nothing to do with. `open_` is a flag, yet it reads like a second `open` button. I'll rename them to `buildFirst` and `slotFree`, in both the construction loop and the deconstruction in the refresh loop. The list's tuple element names should say `open`, `buildFirst`, `word`, `kind` too, so the declaration, the writes and the reads all agree.

The door card's Raise button is positioned with `(DoorW - PageY) / 2` and given `PageY` as its width. `PageY` is probably just a number that happened to match the width wanted. I could add a new named constant, but the width is local to this one card. The troop card's exclusive-weapon button has the same borrowed-constant pattern. So a literal 340 is clearer and cuts the link to page layout. I need to check what `PageY` holds today. If it isn't 340, this is a visible layout change rather than a pure cleanup, and I'd want to know that before calling it behaviour-preserving. The centring expression keeps the same form, with the literal used in both places so the button stays centred on the card.

The same cleanup runs through other view files. There are more borrowed constants: `RightIcon` used as a y offset, `DoorW` used as a millisecond divisor in the cloud drift, and `FieldRows` used as a castle level bound. There are also tuple element names that don't match how the fields are used, odd local names like `skybooks`, `ff`, `test` and `near`, and an odd type name, `cc`. Each replaced constant needs its current value checked, for the same reason as `PageY`.

Since nothing should change in behaviour, the tests to keep are the ones covering that behaviour. The right-bar badge should show the queue count when positive, "!" only for kinds 28 and 29 with a free slot, and nothing otherwise. The blue and gray buttons should swap visibility as the building gets built. The Raise button should keep its current width and stay centred on the door card.